A periodic trigger whose interval is zero and that has already fired once can get stuck when the scheduler checks whether it is due. The check never returns and blocks that work. The check should always finish, and such a trigger should simply count as due. The fortnightly weekly trigger also needs another case covered, so that its week counting stays right.

As I read it, `PeriodicTriggerPlugIn.Execute` probably finds the next due time by stepping forward from the last trigger time by `Interval` until it passes "now". With `TimeSpan.Zero` that step never moves, so the loop never ends. That only happens once there is a last trigger time, which is why the case I care about has one (7.5, with now at 10.1 and a save time of 1, in the test's units). I want a zero interval to end the check and report that the trigger fires. The code suggests another route: rejecting a zero interval when the trigger is saved. But plug-ins already stored with a zero interval would still hang, so the check itself has to guard against it. I also need to check whether other code uses the interval in the same stepping way.

The test must not hang the suite when it fails. So I run `Execute` on a task, wait up to ten seconds, assert that the wait finished, and then assert that the result is true. Beside it, I add a row to the weekly every-second-week theory: now at 130, last triggered at -39, modified at -100, and it should not fire. This probably fixes the off-week result for a point well past the last run, so any rework of the stepping logic cannot move that boundary.